Clicking on a view returns parts that sit on hidden layers, so hidden shapes can still be picked. Hiding a layer on a view made with New() should not affect the view it came from. A path with an empty segment, such as "label..text", should give null, not throw.

Today GetPartsOnPointer only checks the selection mode and whether the region contains the point. It never looks at LayerDisplayFlag, so a part on a hidden layer still shows up as a hit. The fix adds view.LayerDisplayFlag[layerNo] to that condition. I also have to make sure that New() gives the new view its own copy of the flag array. If the two views share one array, which is probably the case now, hiding layer 3 on the copy would hide it on the original too. The layout name indexer reads name[0] before it checks the length. An empty segment between two dots is therefore probably raising an index error instead of falling through to a null lookup, so I move the length check in front.

In the parts list test I make a second view with New() and hide layer 3 on it. At (30, 20), a point where the original view gives two hits, the original view must still return 2. That shows its flags were left alone. On the hidden view, the first hit at that point must be "line", so the part on the hidden layer no longer comes first. Next to the existing Get checks I add that top + "label..text" is null. That covers the empty segment without changing how the valid names resolve.